Several methods in the audio model code use local variable names that are hard to follow: cryptic abbreviations like `cnt` and `devs`, vague ones like `devices` for what is actually a count, and `flamesize`, which is misspelled for "frame size". The comments that describe these variables repeat the same unclear names. This makes the sound-device listing, the WAV "data" chunk search and the MP3 frame-skipping loop slower to read and review. The locals in these methods should have clear, correctly spelled names, the comments should match, and behaviour must not change at all.

Three places need attention. `GetSoundDevices` calls `waveOutGetNumDevs`, stores the result in `devices` and fills a `devs` array with each device's `szPname` from `waveOutGetDevCaps`. The WAV reader scans byte by byte for the letters of "data", keeping progress in `cnt` and setting `dataFlag` once the last letter arrives. The MP3 loop computes `flamesize` from `Exc_SampleNum`, the bitrate, the sample rate and `mp3.Pudding`, skips `flamesize - 3` bytes and subtracts `flamesize` from `rest`.

None of this is broken in a way I want to touch. The problem is readability. `devices` reads like a collection but is a `uint` count. `cnt` hides that it is the number of letters of "data" matched so far. `dataFlag` does not say what it flags. `flamesize` is a misspelling, and it spreads into the Japanese comment about the three bytes already read. I want the names to say what they mean: `deviceCount` and `deviceNames`, `matchedLetters` and `dataFound`, and `frameSize`.

I limit this to method locals. The code also suggests renaming the misspelled members, such as `Pudding` on the MP3 object and `dataChank`/`dataChankSize` on the WAV object. Those are probably fields or properties declared elsewhere and possibly used by other code, so renaming them would mean edits outside these methods, and I would need to check every use first. Locals can be renamed safely inside their scope. I leave the members alone for now. The same goes for `Exc_SampleNum`.

The rename must keep exact behaviour. Every use of each local changes together: the switch subject and each assignment in the letter matcher, the loop bound and array indexing in the device listing, and the frame-size adjustment for `mp3.Layer == 3`, the `ReadBytes` call and the `rest` update in the MP3 loop. The only non-rename edit is turning `if (dataFlag == true)` into `if (dataFound)`. That is equivalent for a `bool`. The restart rule stays as it is: a non-matching letter that is 'd' or 'D' resets the count to 1, which the comment explains makes "ddata" still match. The mixed `ToLower`/`ToUpper` comparisons also stay as they are, since changing them is outside this change.

The comments have to follow the new names, or they will point at variables that no longer exist. The letter-matching comment should refer to `matchedLetters`, and the Japanese note about subtracting three bytes should refer to `frameSize`. The arithmetic comment about 1152 samples, 128 kbps and 44100 Hz does not name a variable, so it stays. I also need to check that no new name collides with another local or field in these methods. `frameSize`, `dataFound` and `deviceNames` look distinctive enough, but a quick search should confirm it.

Since behaviour is meant to be identical, tests should confirm nothing changed rather than test anything new. Device enumeration should still return one name per device, in index order. The WAV reader should still find the data chunk when "data" follows a stray 'd', and should still read the chunk size from the four bytes after it. The MP3 loop should still advance by the same frame size, so the resulting duration or frame count for a known file matches what it was before. If these tests don't exist, I would at least build the project and run any existing tests against sample WAV and MP3 files.